When a tool is invoked with a null value for an optional parameter, that null is passed through to the method as-is. A null for an optional parameter should mean "not given", so the parameter falls back to its declared default. Otherwise tools that rely on their defaults misbehave.

Today ToolInvoker looks up the AIFunction by name and hands the whole arguments dictionary to InvokeAsync. A key whose value is null therefore reaches the method as an explicit null. For a parameter that declares a default, that overrides the default. The invoke dialog probably sends null or an empty value for a field the user clears, such as an optional folder. The tool then gets null where it expects its default.

My fix is to read the parameters of function.UnderlyingMethod and collect the names that have HasDefaultValue. I then drop any argument whose value is null and whose name is in that set. Required parameters keep an explicit null, so the function still reports that misuse instead of it being masked. If UnderlyingMethod is null, the set is empty and nothing is filtered. The recorded dictionary stays built from the original arguments, so the log still shows what was sent.

I could change the dialog so it stops sending nulls, but fixing it here covers every caller. The chat test should empty the optional folder field and still get a listing with "README.md". That pins down the default path. Whether an emptied text field reaches the invoker as null or as an empty string still needs a look.